The lighting setting offers too many overlapping model names (Retail, Limited, Off, Deferred, Default, Direct, GlobalIllumination). It is hard to know which one to pick or what each does. Users should choose between just two models, Baked and Dynamic, and every rendering path should follow that choice the same way.

Right now the per-frame scene setup passes `_globalLight.ObjectAmbient` to `SetModelAmbient` only when `_gi.EffectiveLighting` is `LightingModel.Retail`. Every other model gets `GlobalLightSettings.DefaultAmbient`. The enum is being cut down to Baked and Dynamic, so Retail goes away. The authored object ambient belongs with the baked, retail-style look, so this check should test for `Baked`. I'd rather make the clean switch than keep the old names as aliases, because shrinking the set is the whole point. Aliases would keep the confusion going in code.

One edge case matters. `EffectiveLighting` now falls back to Baked instead of Direct until GI is Ready. During that fallback, models will get the object ambient where before they got the default. Every other comparison against the old names has to change as well. Stored settings that hold old values probably need a look too. A test should check that Baked gets ObjectAmbient, Dynamic once Ready gets DefaultAmbient, and Dynamic before Ready gets ObjectAmbient.